Modal dialogs that mix plain-string buttons with localized buttons show the wrong labels. When a localized button is added after a button built from a plain string, its translated text is written into the wrong slot of the button text list. That overwrites another button's label and leaves the localized button's own label empty. Builders should be free to add buttons in any order and any mix, and each localized button should show its own translated label in the position where it was added.

Today, when a localized button is added through WithButton(CachedLocalizedString, ...), the builder appends the CachedLocalizedString to ButtonLocalizedTexts and an empty placeholder to ButtonTexts, so ButtonTexts stays in step with ButtonActions. Later the dialog coroutine fills in the text. It calls FillLocalizedString on ButtonLocalizedTexts[1] and writes the result to ButtonTexts[1], then does the same for index 0. The existing comment already admits the flaw: it assumes the n-th localized button sits at index n in ButtonTexts. A button added through the string overload before a localized one shifts every later placeholder, so the text lands on the wrong button.

The cause is that the position in ButtonTexts is never recorded. The fix is to record it at the moment it is known. In the localized WithButton I capture ButtonTexts.Count just before the placeholder is appended and store it in a parallel ButtonLocalizedIndexes list. The coroutine then writes to ButtonTexts at that stored index. I could instead work out positions later, for example by scanning for empty strings, but that breaks if a plain button is given an empty label on purpose. Keeping one list of slot objects would mean a larger rework of the builder. I copy each index into a local before building the lambda, so the callback holds a fixed value. I also replace the old comment that said the text may still be empty. The comment now says FillLocalizedString sets the text at once and the yield only waits a frame.

Only the first two localized buttons are handled, as before. A test should build a dialog with a plain button followed by a localized one, and another with the order reversed. It should check that each label ends up at the right index and that the plain button's text is left unchanged.